Several ad and Game Center helpers in CommonFunctions misbehave. Hiding the banner throws on platforms where no banner was ever created. The rewarded-video check looks at a different Chartboost location than the one it shows and caches, so a cached video never plays. Reloading the full-screen ad leaks the previous interstitial. A failed achievement report logs the progress value instead of the error. Each of these should do the expected thing.

hideBannerAds calls bannerView.Hide() with no platform guard. Per the existing comment, it throws wherever the banner was never created. I will limit the call to RuntimePlatform.IPhonePlayer. The iPhone branch is probably where the banner gets created, but I still need to check that against showBannerAds and LoadBannerAd. In showVideoAd's Chartboost branch, availability is checked at CBLocation.MainMenu, but the video is shown and cached at Default. A video cached at Default is therefore never reported as ready, and the call only ever caches again. Checking at Default as well fixes this and is simpler than moving the show and cache calls to MainMenu. LoadFullScreenAd overwrites interstitial without destroying the old one, so I will destroy it first. A null check is needed because the first load has no prior instance. In the achievement failure callback, the "Error=" line prints _progress, so I will print _error.GetPrintableString() instead.

The tests should cover several cases. hideBannerAds called right after showBannerAds must not throw. A second interstitial load must log a Destroy of the previous interstitial before its LoadAd. The unavailable-video path must log hasRewardedVideo at Default followed by cacheRewardedVideo Default. In carselection, the double subscription from OnEnable and Start needs matching unsubscriptions. Its cashAdded flag also needs resetting per video so later rewards still credit points.